The user profile page decides which card a typed value belongs to by comparing Form1.mainobj.MyCard_StartPage_Option against CardSelectMode.One_Simple_Card. The start page choice is now expressed as a StartPage_Option, with Template meaning the single-card template. So these checks no longer match the template case, and edits to email, website, unique number and photo may not reach the template. When the page was opened from the template start option, those edits should update the template again, and a photo path containing "lp.dld" should be ignored.

Each TextChanged handler on the profile page first returns if _LoadingRunning is true, so values filled in by code send nothing back. Then it branches. If the start page option is the single-card case, it calls MyTemplates.mytemplate.Change_Value with the field key ("Fup_EmailID", "Fup_Website", "Fup_UniqueNo", "Fup_Photo" and the one in the first handler). It passes the selected data source, the series or column name and its index. Otherwise it takes the wizard path, which is also the one that receives a side code. The photo handler does the same and has two extra checks. It skips any path containing "lp.dld" in single-card mode. It shows the placeholder and returns early when the file does not exist.

All of these branches test MyCard_StartPage_Option against CardSelectMode.One_Simple_Card. The option that records how the user started is probably now typed as StartPage_Option, and its Template member is the single-card template entry. If so, comparing it with a CardSelectMode value either does not compile or never matches. Every template edit would then fall through to the wizard branch. That branch would try to push a side code for a card that has none, and the template would never hear about the change. I still need to confirm the declared type of MyCard_StartPage_Option in Form1. I also need to confirm that Template is the value set when the template start option is chosen.

The fix I want is the smallest one: compare against StartPage_Option.Template in every place this file used CardSelectMode.One_Simple_Card. I could cast between the two enums or keep both comparisons. A cast would only work by accident of member ordering and would hide the mismatch, so I reject it. Keeping both comparisons would keep a dead type alive. A helper such as an IsTemplateMode property would reduce repetition, but the handlers are already one-line checks, so I leave the branch bodies alone.

There are edge cases in the photo handler, because it tests the option twice. Both tests must change together. If only one changes, "lp.dld" paths are still skipped on the wrong condition, or the template stops receiving the photo value. The order stays the same. The "lp.dld" check runs before the existence check, and the value is still pushed before Image.FromFile. A load failure therefore leaves the template holding the new path, as the comments already say. I am not touching that ordering here. The _LoadingRunning guard also stays first, so loading still sends nothing.

Beyond this file, anything else that compares MyCard_StartPage_Option with CardSelectMode needs the same treatment. That probably includes the wizard, the template window, and other parts of the profile page such as the new User_Profile partial class. A project-wide search for One_Simple_Card will show what is left. Whether CardSelectMode is still used for anything else decides whether it can go. I will check that rather than assume it.

A test should open the profile page with the option set to Template and change the email, website and unique number boxes. It should assert that Change_Value is reached with the matching field key and the chosen source. For the photo, an "lp.dld" path must leave the template untouched. An existing file must update it. A missing file must show the placeholder without updating it. Another test should fill the fields while _LoadingRunning is true and assert that nothing is sent. With any option other than Template, the edits should go down the wizard path.